When a panel names other panels through NameRef, every panel carrying that Ref is written into the saved XML as a child element of its own, even when it is marked inline. An inline panel should never get an element of its own. Its fields should become attributes of the referring panel's element, and its nested elements should sit directly inside that element. Ref panels that should not be written for the current kind of save (pass or excluded panels) still get into the output today, and they should be left out. Otherwise the written file does not match the expected structure.

At present procElements ends by walking every panel under proc.tab1 whose Ref equals NameRef and whose IsEmptyText is false. It calls procTags on each of them, which gives each one its own child element. It does not look at IsInline, and it does not call isWritten(proc). procAttribs, for its part, only folds in inline panels from getPanels() that have no Ref. So an inline Ref panel has nowhere to put its fields as attributes, and it gets wrapped as if it were a normal nested panel. A Ref panel that is Pass or Excluded also slips through, because isWritten is never asked.

I want both methods to work from one filter, so that attributes and elements always agree on which Ref panels take part. I'll pull the selection into a small helper. When NameRef is empty it returns an empty list; otherwise it returns the panels under tab1 that have the Ref, are non-empty and are isWritten(proc). procAttribs then adds the attributes of the inline panels in that list after its own inline panels. This has to happen in procAttribs and not in procElements, because XmlTextWriter needs all attributes before any child content. In procElements, non-inline Ref panels keep going through procTags at ofs + "  ". Inline ones call procElements at the same ofs and then proc.afterPanelWriting(w, r). I still need to check that afterPanelWriting is the right follow-up for a panel written in place, the same way other inline panels are handled.

The helper runs twice for each panel written. That is acceptable, and it keeps the two passes in step. A test should cover four cases. An inline Ref panel holding a value should put its fields on the referring element and its nested elements directly under it, with no wrapper. A non-inline Ref panel should still appear as a child element. An empty Ref panel and one for which isWritten is false should both be absent. With an empty NameRef, the output should not change.